The generated service client is behind the service. Callers cannot reach the newer operations: active school events by school, and by date, school and time zone; school sponsors; iOS device and school device registration saves; device registration types; team score and team push notifications; looking up school and team pushes by id; app and school load messages; team galleries; and the home screen's recent info. The client's partial pieces also sit in different namespaces. The open and close completion handling tests oddly named members instead of the OpenCompleted and CloseCompleted events. The client should expose every current operation, compile as one class, and raise those two events.

Right now this part of the client is wrapped in the Sideline.Base.SidelineService namespace. OnOpenCompleted and OnCloseCompleted check and invoke members called du and dv. Both methods cast the state to ClientBase<ISidelineService>.InvokeAsyncCompletedEventArgs and pass on only Error, Cancelled and UserState. If the member is null, the completion is dropped along with any error. It is unclear how du and dv relate to the public OpenCompleted and CloseCompleted events. A subscriber to those events should be notified, so both methods need to test and invoke OpenCompleted and CloseCompleted directly. The null check and the dropping behaviour stay as they are; only the target changes.

The namespace is the other structural problem. The other partial files of SidelineServiceClient are moving out of their namespaces, Sideline.Wcf and Sideline, and now refer to ISidelineService unqualified. A partial class only merges with declarations in the same namespace. So this file has to lose its namespace wrapper as well. Otherwise the pieces become separate types, and the unqualified ISidelineService references here may no longer resolve to the same interface. Removing the wrapper only removes the opening namespace line and the closing brace at the end of the file; the usings remain at the top.

The missing operations belong in the nested channel class, after TeamTitles_SelectActiveByTeamId. I'll follow the pattern already there rather than invent a different one. Each Begin method packs its parameters into an object array in declaration order and calls base.BeginInvoke with the operation's action name. Each End method passes an empty array to base.EndInvoke and casts the result. I could write typed wrappers or a helper to cut the repetition. But every existing pair is spelled out this way, and keeping it uniform is what lets the interface, the channel and the async wrappers line up one-to-one.

A few operations need care. PushNotifications_SendTeamScoreNotification and PushNotifications_SendTeamNotification return nothing, so their End methods just call EndInvoke and drop the result. SchoolEvents_SelectActiveByDateAndSchoolId takes a DateTime, an int and a time-zone id string, in that order; the argument order has to match the contract exactly. The iOS registration saves send a data object and get the saved object back. HomeScreen_GetRecentInfo returns Sideline.Wcf.HomeScreenData, which lives in Sideline.Wcf rather than Sideline.Wcf.Data. The action strings must match the interface's operation names character for character, including the IOs prefix on the registration calls.

Other code has to move with this. ISidelineService needs Begin/End declarations for every new operation, probably alongside the existing ones. The client needs the explicit Begin/End implementations, the OnBegin/OnEnd/OnCompleted helpers, the Async entry points and the Completed events. Each operation that returns a value also needs a matching CompletedEventArgs class, like the ones being added at global scope. I still need to check that nothing else refers to the old Sideline.Base.SidelineService namespace, for example using directives or fully qualified names in callers.

Tests should pin down several things. Each new Begin method must send its arguments in order under the right action name. Each End method must return the typed result, or complete without error for the two notification calls. The partial pieces must compile into a single SidelineServiceClient that implements ISidelineService. Opening and closing asynchronously must raise OpenCompleted and CloseCompleted with the error, cancelled flag and user state carried through. With no subscriber, completion must still not throw.